The guild data structure that travels between client and server carries only the guild level, the list of goods, and the name suffix. The server now sends the guild's missions alongside these fields, but the client has no place to keep them. Today it silently skips that part of the message, so guild mission information never reaches the game. I want the guild structure to carry the full list of guild missions, read from and written to the wire like its other fields. Older messages that lack the missions must still read cleanly.

BaseGuild is a Thrift-style struct. It has private backing fields, an Isset struct of flags, and properties that set those flags. Its Read method switches on field.ID and currently handles IDs up to 3 (nameSuffix). Anything else, including the new mission list the server sends, falls to the default branch and is skipped with TProtocolUtil.Skip. Write emits only the optional fields that are both non-null and flagged in __isset. So the missions are dropped on the way in, and there is no way to send them back out.

I'll add a _allMission backing field of type List<GuildMissionData>, an allMission flag in Isset, and an AllMission property whose setter sets the flag, matching the existing properties. In Read, a new case 4 checks that the wire type is TType.List. It then reads the list header, builds a fresh GuildMissionData for each element, calls its Read, and assigns the finished list through the property so the flag gets set. Any other wire type is skipped, as the other cases do. In Write, field 4 is emitted as a list of TType.Struct only when AllMission is non-null and flagged, with each element writing itself. This is the same guarded pattern used for optional lists elsewhere, such as UrlInfoList in WebPageUrl. I'm keeping that pattern rather than writing whenever the list is non-null, so an unset field stays off the wire.

GuildMissionData has to exist as a readable and writable struct. I still need to check that. A test should round-trip a guild with several missions and with an empty list. It should also confirm that a message without field 4 leaves AllMission null and unflagged, and that a field 4 of the wrong type is skipped without breaking the fields that follow.